The helpdesk report averages resolution time, first response time and times reopened, grouped by week or by month. When the selected period spans more than one year, the grouping gets mixed up. Week 5 of one year is merged with week 5 of the next, and March of one year is merged with March of another. Each week and each month should aggregate only its own tickets, so that multi-year reports show correct per-period averages.

For weekly grouping (GroupBy == 7), the code left-joins the list of `weeks` to the `aggregated` rows. Both sides are keyed by `cal.GetWeekOfYear(..., CalendarWeekRule.FirstDay, DayOfWeek.Monday)`, which gives only a week number. A comment in the code already notes the flaw: in a period longer than a year, weeks with the same number in different years share rows. The monthly branch has the same problem because it groups on `a.day.Date.Month` alone. I want a key that carries the year. For weeks, the `weeks` values are probably Monday start dates, so I key that side by `week.Date` and the row side by `Jitbit.Utils.DateTimeUtils.StartOfWeek(row.IssueDate, DayOfWeek.Monday).Date`. I still need to check that `weeks` really is built from Monday starts, or the keys won't match.

Comparing dates also handles the edges of a year. With `FirstDay`, a week that crosses January 1 is split into two week numbers, and a Monday-start key avoids that. Once the join no longer uses the week number, `CurrentInfo.Calendar` and the `System.Globalization` import can go. For months, I group on `new DateTime(year, month, 1)` and keep the label as "Month N" through `g.Key.Month`, so the displayed text stays the same. A test should use a span of more than a year and check that matching weeks and months in different years get separate averages, and that a week crossing New Year stays a single bucket.